The view-model tests each repeat the same steps to open a device in an editor: create the editor, load the database, turn on auto-fetch, wait for the configuration to appear, then wait for it to reach IN_SYNC. The open helper only works for the view models' ARN-T with a fixed wait. The TFTP test copies the sequence for the CZAZNT with a longer wait. Tests should share one way to open any device with a chosen timeout, and the ARN-T connection should be built in one place.

Today `OpenArntAsync` builds its own connection with `DeviceImages.Connection(PROTOCOL_TYPE.TALMEREN, DeviceImages.ViewModelsArntTalmerenPort, DeviceImages.ARNT)`. It waits for IN_SYNC using `WaitFor`'s default timeout. The TFTP test cannot use it because it talks to the CZAZNT over Modbus and needs 30000 ms, so it copies the body. That copy also skips adding the editor to `_opened`, so that editor is probably never cleaned up the way the others are. The password test builds the same TALMEREN connection by hand again.

I'll split the helper. A general `OpenAsync` takes a `DeviceConnection` and a timeout, defaulting to 20000, and passes both through. `OpenArntAsync` becomes a one-line call with a new `DeviceImages.ViewModelsArnt()`, which the password test's fetch also uses. I'm passing a connection rather than a protocol/port tuple because `DeviceImages` already has factories like `Czaznt()`, and callers can reuse them. The ARN-T IN_SYNC wait now uses the 20000 default instead of `WaitFor`'s own default, which I should check doesn't change behaviour noticeably. Moving the port lookup and the loopback address into `DeviceStandIn` is a separate tidy-up in those files. The existing ARN-T view-model tests, the password test and the TFTP test should still pass. The TFTP test should still reach IN_SYNC within 30000 ms.